When the table's thousands separator is turned on, a number cell shows something like 1,234. Today, replace-all in the replace dialog and in the replace tab of the find dialog fails on such text. Searching for "1,234" and replacing it with "5,678" should match the cell, show 5,678, and keep 5678 as the cell's numeric value.

The replace-all loop reads each cell with sheet.GetValue and converts it to a string. For a number cell this gives the raw 1234, not the 1,234 the user sees, so a search for "1,234" never matches. The write-back has a second problem. When m_bSetSeperator is on, the code calls ItiApp.IsNumeric(strResult, false) to decide between SetText and SetValue. A replacement like "5,678" probably fails that check because of the comma, so it would be stored with SetValue as a plain string instead of being parsed as a number. The true argument presumably lets IsNumeric accept separators, but I still need to confirm that in IsNumeric.

My fix is to read with GetText and pass true to IsNumeric. That way matching works on the displayed text and a separated number is written back as a number. The other replace routine has the same two lines and needs the same fix. A test should turn on separators, run replace-all from both dialogs, and assert both the shown text ("5,678") and the stored value (5678.0).